Element-wise matrix functions fail when the input has zero rows. They rebuild the column count by dividing the element count by the row count, and with no rows that is a division by zero. Such inputs should instead return an empty result with the input's column count.

Each of these element-wise routines (HeavisideReal, the one just before it, and the one just before Log0Nested, along with many siblings across the module) loops over the input, fills new real and possibly imaginary arrays, and builds a MatVal from rows and num / rows. Here num is rows times cols, so the quotient is only the column count when rows is nonzero. A 0×n input reaches that division and throws. Even a non-throwing guard would lose n, because the element count is zero.

The column count is already on the source as x.Data.m_cols, so I'll pass that directly. It avoids the division and keeps the shape exact. Special-casing rows == 0 would add branches to dozens of functions for no gain. The same pattern recurs in several other partial Module1 files, including the checked(count / rows) variants, so all of those change too. The comments that explained the division need rewording. Tests should cover 0×n and n×0 inputs, real and complex, and check that no exception is thrown and the result keeps the input's dimensions.